The ItemBox code reads the native key string's capacity through a hard-coded byte offset (20) cast to uint. This silently breaks if the native layout changes. The capacity should be read through the native string's declared field, the same way other hosts now read scale factor, content root and page recommendation.

In two places, ItemBox decodes controlKeyName into a managed string. It checks whether the capacity is 16 or more. If so, it follows the pointer in the first field. If not, it treats the struct's own bytes as inline text. It gets that capacity by adding 20 to the struct pointer and dereferencing as a uint. That offset sits inside our code, so a change in the native string layout, or in bitness, would quietly give garbage. The same pattern is being removed from PaigeHost, DragImageRenderer and the navigator window in favour of named fields.

So I replace both offset reads with controlKeyName->mCapacity. The struct declaration probably needs that field at offset 20 as a uint-compatible type, and I still need to check that. I keep the threshold of 16 and the first-field pointer dereference as they are, so behaviour stays identical. The comment drops its mention of the offset. A test should pin down both branches: a key shorter than 16 characters stored inline, and a longer key read through the heap pointer. It should check both code paths decode the same text.